The method that hands out cached UI elements by code is harder to read than it should be. The cached count text sits in a one-letter variable, and the code is cast to a string where no cast seems needed. The method should read clearly and behave exactly as it does now.

The method looks up an ArrayList in beanCache and a count string in beanCountCache, both keyed by s. When no list exists yet, it starts an empty one and sets the count text to "0". It converts that text with Convert.ToInt32, reuses an element when the list has entries, and otherwise calls newControl. It increments the count in every case. The count text lives in a variable named c, which says nothing. The (String) cast on s before newControl is probably redundant, since s is most likely already typed as a string. I need to check its declaration before dropping the cast so the call still compiles.

I am renaming c to countText and dropping the cast, nothing more. Storing the count as an int in beanCountCache would be tidier. But other code that reads or writes that cache would probably have to change too, so I leave it for a separate change. Every branch and value stays the same, including Convert.ToInt32 on a missing count string. Existing tests should still pass unchanged: the first request starts at a count of "0", and an unknown code returns null while still incrementing the count.